The workshop screens carry small readability problems. The out-parameters returned when looking up the best next part have meaningless throwaway names, which hides what the values are. The next/previous car handlers wrap their int index through redundant explicit float casts. The wanted outcome is cleaner, self-describing code with behaviour left exactly as it is.

In StateWorkshop, the call to TRN2Utils.GetBestNextPiece fills two out values, an int and a Blackboard.RaceConfig.CPUSettings. They are bound to _tmp and _tmp2, which tell a reader nothing. Judging by their types they are probably the part's level and its spec settings, so I'll call them _level and _specs. Only _nextPart is used in the lines I'm touching, so the rename can't change behaviour, though I should still check the rest of that branch for any leftover mention of the old names.

OnNextCarClicked and OnPreviousCarClicked compute GetSelectedCarIdx() ± 1, cast it to float, and pass it to Mathf.Repeat with 3f. C# converts int to float implicitly, so the cast is noise. Removing it keeps the same overload and the same result. At the edges, index 0 minus 1 still wraps to 2 and index 2 plus 1 still wraps to 0, because Mathf.Repeat handles negative input that way. StateWorkshopCarSelect repeats the same idiom for carIdx, so I'll tidy both files together to keep them consistent. A test should show that next and previous still cycle through indices 0 to 2 in both directions.